No test yet plays a full game through to its end. I want a test that starts a 1957–1961 game and plays it month by month, answering every phone call and visitor and keeping the gauges full. It should check that the player is never fired and that the game reaches its scripted ending in January 1961.

The turn tests check single steps: the rumours in one month and steps saved on planned dates. None of them plays a long run. I want "Job 9": start with Jeu(1957, 1961) and loop 38 turns. Each turn, while the next-turn button is not interactable or the phone is ringing, I wait, click "Telephone" or "Visiteur", then click "ObjetChoixA" while "discussion" is active. Both loops are bounded, 10 and 40 tries, so a stuck dialogue fails the test instead of hanging it. Then I press C and S to fill the gauges and click "nextturn". After each turn "GameOverVire" must not be in U.coupsDeFils. At the end the date must be (1, 1961) and coupsDeFils must hold exactly "GameOverAlpha2".

Running this long means the test scene must look like the real game. Organisations all had activite and violence 10 and menace of 10 plus the name length. That is off the scripts' scale (activity 4–12, violence 1–6, threat 1–4). I now vary them by place in the list. Every organisation also gets a starting project from a type/tag table. Tests that pinned the old values need updating: the menu difficulty values, the Chicago "violence1" text, and agent counts that subtract informateurs.